The private helpers and the nested Data, Enumerator and ReadOnlyCollList types in ViewMapCollList use single-letter parameter names such as L and M for every kind of argument. The same letter can mean an array, an item, a count, an index, a capacity or the shared Data. This makes the bounds checks and copy logic hard to review and easy to misread. I want these parameters to have names that say what they hold, and the growth doc comment to match. Behaviour, exceptions and public signatures must stay exactly as they are.

Today the parameters in this class carry opaque names. The private ViewMapCollList(Data L) constructor, the ReadOnlyCollList(Data L) constructor and Enumerator(Data L) all take the shared state as L. AddRange(IViewMap[] L, int M) uses L for the source array and M for how many items to take. CheckUnique(IViewMap L) and CheckUnique(IViewMap L, int M) use L for an item and M for the position it may already occupy. On the nested Data type, CheckCopyTo(Array L, int M) gets an array and a start index. IncDim(int L) gets a minimum size, SetDim(int L) gets a target capacity, and SetDim builds a local nL. So L means six different things depending on where you stand.

The cost is real in the places where comparisons matter. In CheckCopyTo, "Count > L.Length - M" and "M >= L.Length" are exactly the checks a reviewer needs to trust, and they only read cleanly once the names say array and index. In AddRange, the nested uniqueness loop compares L[i] against L[j] for j below i. That is easier to follow as items against items, with count as the loop bound. I'll rename to data, items and count, viewMap and index, array and index, minimum, capacity and newItems. These follow the usual .NET collection naming, especially array/index for CopyTo, which matches ICollection.CopyTo.

I'm choosing a pure rename over something broader, such as reworking AddRange's quadratic duplicate check or merging the two CheckUnique overloads. Those would change behaviour or at least change what reviewers must verify. A rename keeps the change trivially checkable: every expression keeps its shape, only the identifiers differ. The doc comment on IncDim mentions L twice, so it has to say minimum instead, or it will describe a parameter that no longer exists. The other comments, about checking the whole range before adding and about SetDim replacing size 0 with DefaultCap, don't name parameters and stay as they are.

Edge cases are really just about not breaking semantics by accident. In CheckCopyTo the early return for index 0 with Count 0 must still come after the null and rank checks. The order must remain ArgumentNullException, then ArgumentException for rank, then ArgumentOutOfRangeException for a negative index, then ArgumentException for the two length conditions. In SetDim the early return when capacity equals Items.Length and the DefaultCap substitution for zero must be preserved. Array.Copy must still copy Count elements into the new array. In the Enumerator constructor, _count is taken from the argument's Count. I must rename that reference too, or it would fail to compile rather than silently misbehave. CheckUnique's two-argument overload must keep comparing the found position against the passed index, not against anything else.

Nothing outside these members should need touching. All the renamed members are private, internal or nested, and C# parameter names only leak through named arguments. Callers inside this class probably pass positionally, but I'll still search the project for any named-argument use of these methods before finishing. The public constructor and public API keep their signatures.

No new test is strictly needed, since behaviour is unchanged. The existing tests for this collection should pass untouched. If coverage is thin, a test would be worth having for CopyTo's exception types at the boundaries: a negative index, an index equal to the array length, and too little room. Others should cover AddRange rejecting duplicates within the incoming range when the list is unique, and growth from an empty list through DefaultCap.